When Walk the Plank hits a hero character card and that hit is fully reduced or prevented, the card currently does nothing else. The gun damage is skipped, and so is the effect that blocks the power phase. Only the power ban should depend on damage actually being dealt. The gun damage and the power-phase block should still happen, so that reducing the hit to zero does not cancel the whole card.

In HeroCannotDealDamageStatusEffect, everything sits behind one check: dd.Target.IsHeroCharacterCard && dd.DidDealDamage. When DidDealDamage is false, for example because a Projectile reduction absorbs the whole hit, the method adds no CannotUsePowersStatusEffect. It also skips the target selection for the gun damage and the PreventPhaseActionStatusEffect. My plan is to make the outer condition depend only on the target being a hero character card. Inside it, only the CannotUsePowers block gets the DidDealDamage guard. The gun damage and the phase effect follow unconditionally. I am not adding a separate early return. The `coroutine` variable is currently declared inside the power-ban block and reused later, so I need to hoist its declaration above the new inner if. The class summary, the method summary, and the comment about the phase effect "in addition to the power ban" also need rewording, because the ban may now be absent.

For the test, I need a hit that is fully reduced. Expatriette has Prejudice in play, and a ReduceDamageStatusEffect(3) on Projectile lasts for the turn. After playing WalkThePlank, the test should assert that the Projectile damage entries sum to 0 and that the Fire damage entries sum to 2. Counting only journal entries recorded after the play keeps earlier setup out of the totals. A follow-up check worth adding later would confirm that the power ban is absent in this case.